The glass table event's local player setup no longer builds against the current shared gameplay API. It creates the ball, target-hit sound, camera style, human player, match data and player controller using argument names and enum members that those types do not appear to offer any more, and nearby multiplayer match, proxy, tutorial and menu code has the same problem. I want the glass table player set up through the API as it stands now: a white ball, the player at the near end as number 1, a reusable hit sound and a sensible camera. That way the event compiles and plays as intended.

Right now the glass table player's constructor builds its ball with a bare initializer, with no colour argument. It asks for the target-hit sound with a `bonus: false` argument and points the camera at `CameraStyle.Behind` in `Start`. `CreatePlayer` passes `playerCardId:` to `HumanPlayer`, gives `PlayerMatchData` the arguments `activeEnds: Ends.Both, seed: 1`, and gives `HumanPlayerController` `alwaysAllowBallMovement: true`. These names probably come from an older shape of the shared types. The same drift appears elsewhere: `Ends.None`, `Ends.Any` and `Ends.Home` in the match factories, `CameraStyle.Ball` and `BallFollowZoomIn`, and `topSpin:` in place of `topSpinFactory:`. So I'm treating this as one pass that brings callers back in line with the current signatures, not as a behaviour redesign.

For this file I'll map each call to what the current API seems to mean. The ball gets an explicit `Ball.Colour.White`, which matches the opponent's ball now being made white too. The sound uses `disposeOnComplete: false`, because this instance is kept and replayed and is already tied to the owner's lifetime through `DisposeWith`. The one-shot call in `TargetHit` elsewhere passes `true`, which fits that split. If I left it disposing on completion, the second target hit would probably play a dead effect. `PlayerMatchData` takes `end: Ends.Near, number: 1`, following the other local-player factories that now use `Ends.Near, 1`, while the remote proxy uses `Ends.Far, 2`. `HumanPlayer` takes `name:`. For the controller, `allowTossedServes: true` is the closest current option, and it fits the host factory, which uses tossed service shots. The camera switches to `CameraStyle.Default`. I still need to check whether that behaves like the old behind view here, since the match code picks `Track` instead.

A test should pin down three things. The event builds. The player's match data reports the near end and number 1. The retained hit sound still plays after it has been triggered more than once.